Scripts that read the player's language settings name the language enums in different ways: some as types nested in FileStartCreate, and some under other names such as LanguageType or LanguageGoEducationalVersion. The project probably does not build cleanly, and each new script has to guess the right name. I want one shared, consistently named pair of enums, for app language and teaching language, that every script can reference directly.

In this script, the switch on FileStartCreate.language qualifies every case as FileStartCreate.Language.X. Each value picks a clip from Ac by a fixed index, English 0 through Korean 10, and enables the AudioSource. Elsewhere the teaching language is compared against FileStartCreate.LanguageType.Chinese in one place, LanguageGoEducationalVersion.Chinese in another, and FileStartCreate.LanguageGoEductaion.bX in a third. Those cannot all be real types, so some of these references probably do not resolve.

I plan to make Language and LanguageGoEductaion top-level enums rather than nested ones. Keeping them nested would still force every caller to reach into FileStartCreate for a type it has nothing else to do with. The misspelled LanguageGoEductaion name and its b-prefixed members stay as they are. Code that builds a dialog prefab name from the value's string after its first character depends on that prefix. Here I only change how the case labels are qualified. The clip indices and the enabling of As are untouched, so the index mapping has to stay exactly as it is. The moshi sprite switch and the AmtMusic and AnimationControl volume checks need the same update, and I still need to search the rest of the project for nested references. A test should confirm that the project compiles and that each Language value still selects the same Ac index.